In the Mobile_Password form, GetKeyIndex keeps two locals that always hold the same value for each selected key type, and sets both in every case. This duplication makes the method harder to read and leaves room for the two to drift apart. The method should be simplified with no change in behaviour.

Right now GetKeyIndex(out int MaxLength) declares MLength, starts KeyIndex from it at zero, and then in every branch of the switch on cbKeyType.SelectedIndex writes the same number into both variables: 5, 13, 16 or 29 for indexes 0 to 3. The default branch leaves both at 0. At the end it copies MLength into MaxLength and returns KeyIndex. So the out value and the return value are always equal, and the second variable only adds noise. If someone later changes one number and forgets the other, the method quietly returns two different values.

I'll drop MLength, start KeyIndex at 0, and assign MaxLength from KeyIndex before returning. The out parameter stays because callers use it, and so the signature does not change. The parameterless GetKeyIndex overload is left alone. A test should check, for each index 0 to 3 and for an out-of-range index, that the return value and MaxLength match and equal 5, 13, 16, 29 and 0.